Several names in the cash-flow forecast code say nothing or mislead. A variable called `salaires` holds an estimated deal amount, `frais` holds what has already been invoiced, and the lowest-balance indexes are `pif` and `p`. There are also names such as `ptre`, `sim`, `depart_`, `date2` and `de`, aliases that serve no purpose, a bare threshold of 100 and a redundant cast. Anyone reading or reviewing the forecasts has to decode these before they can trust the numbers. I want the code to say what each value means, with no change at all to the computed forecasts or test outcomes.

The payroll simulation yields a social-security payment of minus `Calculs.Arrondi(brut * (decimal)14 / 12 * (patronal + salarial))`. That spreads fourteen pays over twelve months. `brut` is probably already decimal, and in that case the cast on 14 does nothing except suggest a conversion problem that does not exist. Before I drop it I have to confirm the type of `brut`. If it were an integer, `brut * 14 / 12` would become integer division and truncate, which would silently change the amount. The cast only goes if `brut` is decimal.

In the scenario checks, the names get in the way. The hiring helper takes a parameter `depart_` for the employee's end date, which sits right next to the local `depart`, the forecast start. One trailing underscore separates two unrelated dates. I will call it `sortie`. `ptre` is the `Tresorerie.Sources` holding the single 1000 bank balance, so it becomes `sources`. `sim` is actually the no-simulation closing balance read from `T.Tre_SoldeFinSansSimulation`, which is the opposite of what the name suggests. Naming it `soldeSansSimulation` matches the line it comes from and sits naturally beside `trouve`.

Elsewhere the same problem recurs, and I want one consistent pass rather than piecemeal fixes. In the test setup, `nouvellesFct` is the replacement quote's unit price and `salaires` is an affaire's `MontantEstime`. In the purchase cap, `frais` is the sum already invoiced. The lowest-balance indexes `pif` and `p` need names that say which series they index. I also want to remove the `f = doc` alias and the `lignes_soldes` alias of `lignesTrésorerie`. The 100 tolerance for keeping an extra payslip deserves a named constant. The `Mj` suffix on the planned-payments call and names like `date2` and `de` are unclear and should become descriptive. Renaming a called method means its declaration and every caller must move together.

I considered leaving the test locals alone since they are local. But the `sim` case actively misleads: an assertion compared against it would read backwards. These are also the places where a reader checks that the simulated and unsimulated balances differ. Renaming is cheap and keeps everything in scope.

The existing checks should all still pass unchanged, and that is the pin. The social-security amount for a 2000 gross with 31.5 and 6.5 rates must equal what it was before. The two closing-balance rows, with and without simulation, must keep their values. The low-point balance and period in the returned result must still come from the same indexes. I will run the full forecast tests before and after and expect identical output.